When a CashOperationParserResult is built from an existing ParserResult and a parser type, its LocationPayments, CashOperations and Payments collections stay null, and so does RegisterEvents. Callers that add to or enumerate these collections then fail. This constructor should leave every collection empty, as the other constructor does.

The constructor taking a ParserResult and a ParserType only forwards to the base class. Its doc comment says LocationPayments, CashOperations and Payments have no setter, so only constructors can assign them, and this constructor assigns none. All three stay null, and the caller has no way to fix that afterwards. RegisterEvents, which the comment says a caller can set, also starts out null. The other constructor starts these collections empty, so results differ depending on which constructor produced them. Anything that adds to or iterates them probably throws on results from this path.

The fix is to give each collection an empty Collection instance in this constructor, using the same element types: CashOperation, Payment, a Tuple of Location and Payment, and RegisterEvent. The doc comment changes to say that. A test should build a result through this constructor and check that all four collections are non-null and empty. It should also add an item to each one, to confirm they are writable.